The floating ride-offer window service is hard to read because of confusing names and leftover noise. The package-name constant is called "LocationPackageName" even though it has nothing to do with location. The click handler uses a throwaway local for the view id. The swipe-away animation writes "0 - viewWidth". The launch helper uses an "mIntent" prefix. These should be tidied into clear, conventional names and simpler expressions. Behaviour must stay exactly the same.

This is a readability pass on FloatingWindowService that sits alongside similar renames in the messages stores, backend client and SignalR client. The string constant holding "ro.lannomex.evnolio.pilot" is named LocationPackageName. That suggests it belongs to LocationUpdatesService, but its value is just the app's package prefix, the same root used in ActionDismissRideBroadcast and ExtraBidRide. I'm renaming it to PackagePrefix and keeping the value unchanged. Because it is private, the rename can't reach other files. I still need to check that every use inside this class is updated so it compiles.

The other edits are mechanical. OnClick copies v.Id into a local only to compare it once, so I compare v.Id directly. The dismiss animation slides the card with X(0 - viewWidth), which is just -viewWidth, and the comment about sliding fully off the left edge still holds. In BringAppInFrontWithCurrentOrderSelected, mIntent drops its Hungarian-style prefix and becomes intent. I leave the literal "ro.lannomex.evnolio.pilot.bid_participate" as it is. Turning it into another constant would be a separate change and could go out of step with whatever reads it in LocationUpdatesService.

No behaviour should shift. The intent still targets LocationUpdatesService, carries _identifier under ExtraBidRide, and adds the bid flag only when placeBid is true. The animation still runs for 150 ms before its end action. There is no real new logic to test. The useful checks are that the project builds, that tapping accept still starts the location service with the bid extra, and that swiping a card away still dismisses the ride.